In the product import history, an import that entered no opening stock is not clearly marked as such. Its adjustment column shows a generic "none", and the detail panel shows a general hint that does not say "no stock entered". A shopkeeper looking back at past imports cannot easily tell which ones changed stock. The history should say "No stock entered" in the adjustment column, and "(no stock entered)" in the panel, for exactly those imports. An import that did enter stock should still show its adjustment number, such as ADJ-000001, and should not show the no-stock wording.

When an import record has no adjustments, ImportHistoryViewModel builds the adjustment column from ImportHistoryStringKeys.None. ImportHistoryText fills AdjustmentHint from PanelHint. It fills AdjustmentSuffix from PanelNoAdjustment, which probably carries the "(no stock entered)" wording. So the column reads as a plain absence, and the panel's hint speaks generally instead of saying this import entered no stock. When a record has adjustments, the column joins their numbers with commas, and that path is fine.

The smallest fix is to switch the empty case to the NoStock key in the row builder, and to point AdjustmentHint at PanelNoAdjustment so the panel states the fact. I'd rather reuse the existing keys than add new panel logic. I still need to check that NoStock reads "No stock entered". I also need to check that the panel shows the hint only when there is no adjustment, because otherwise the oil import would wrongly show the no-stock text. Hint and suffix now share a string, so I should confirm the view never shows both at once.

The test imports two files with adjustment numbering on. tea.csv has no opening_qty column, and oil.csv sets an opening quantity of 12. The test opens the history tab and waits for two rows, then selects each row in turn. It asserts the tea row's column is "No stock entered" and the oil row's is "ADJ-000001". It scans visible TextBlocks, including their inline runs, to check that "(no stock entered)" appears only for tea.